The notification-swipe code is hard to follow because the names lie about what they hold. The local that stores the position being moved to is called a "previous" position. The method that switches notifications names its two parameters the opposite way from how callers pass them, and a comment is needed to warn readers about it. I want the names to say what the values are: the target position and the current one. Behaviour should stay the same, so the next person doesn't swap them by mistake.

Right now the swipe handler works out nlpos + nlcambia and stores it in a variable named nlprevio, even though it is the destination. It logs that value after "Izquierda" or "Derecha". Then it calls CambiaNotificacion(nlprevio, nlpos). CambiaNotificacion is declared as (int nlpos, int nlprevio). It uses its first parameter to pick the item whose IdCategoria chooses the screen, and its second as "actual". So the call is correct, but only by accident of naming: the caller's nlprevio lands in the callee's nlpos. A comment in the handler admits the mismatch.

I'm renaming instead of reordering the arguments. Reordering would mean checking every call site, and I'd probably get it wrong. Renaming changes no behaviour. The handler's local becomes nldestino. The method's parameters become nldestino and nlactual, in their existing order, so the call reads CambiaNotificacion(nldestino, nlpos) and the comment can go. The toasts, the log text and the OverridePendingTransition calls stay as they are. Any other callers of CambiaNotificacion still pass positional arguments, so they keep working. I should still search for named-argument uses, because those would break. The same kind of cleanup of cryptic names is going into the login model and the download helper, where names like cc, ln and bs get descriptive replacements.

A test, if one gets written, should pin down that a swipe with nlcambia of -1 or 1 opens the notification at nlpos + nlcambia, with the current one being the item at nlpos. Since this is a rename, the result should be the same as before.